The host's command line has no way to switch on an A/B-test flag, so flag-gated features such as the smiley over the opponent cannot be tried in a run. It should be possible to force one or more flags from the command line at launch.

Today the argument loop in the host's entry point knows only --seconds and --save, and it rejects anything else with "unknown option" and exit code 2. LevelObjects.Register already walks LevelObjects.forcedFlags and sets the GlobalBool asset of each name to true. Nothing on the command line feeds that collection, though. The new opponent smiley relies on such a flag, so I need a way to fill it from the launch command.

The simplest fix is a repeatable --ab FLAG option that adds args[i + 1] to forcedFlags. This matches how the other options read their value, and it keeps the flag logic in LevelObjects instead of parsing it a second time. Order matters: the loop has to run before the scenes register, because Register reads forcedFlags. That is probably the case but worth checking. Like the other options, a trailing --ab with no value would index past the end. I also update the usage comment. A test should pin that passing --ab twice forces both flags to true, and that unknown options are still rejected.